When the audio recorder is fed a full-scale signal, it should still produce a complete, valid WAV file. It should not truncate the recording or corrupt the file, and the amplitude meter should reach its maximum without going past it. Right now nothing verifies this. A loud input is exactly when a broken file or an out-of-range meter would matter most to a user.

The recorder tests so far only cover quieter cases, such as closing the recorder mid-recording and getting a finished silent file. No test drives the input at full scale. At full scale, a sample at exactly 1.0 or -1.0 could overflow the meter's value. The recorded file's RIFF size could also end up not matching its length. The test harness already lets me substitute a WAV file for the microphone via the AUDIOTOOLS_INPUT_WAV environment variable, and it now has a Square helper that writes a 1 s full-scale square wave. So I can exercise this path without real hardware.

The test starts recording, pumps messages for roughly 800 ms, and samples prgAmplitude each time, keeping the largest value seen. Then it stops and cancels the dialog. I clear the environment variable afterwards so later tests are unaffected. The test pins down three things. AssertRiffSize checks that the header covers the whole file. The sample count must fall between 0.7 and 1.1 seconds' worth at 22050 Hz, which allows for timing jitter. The loudest meter reading must be exactly 100: it has to hit the top of the range, and any higher value would throw inside the ProgressBar anyway. If recorder code needs clamping or a header fix for this to pass, that still needs a look.